In the Potatank build step, the method that creates the next item and repositions the existing list entries uses confusing local names. There is a misspelled "reserach1" for what is really the Planet Masher 2 item, "newPlacesItem" and "newPlacesItem2" for the New Solar and New Potato entries, and a local called `gameObject` that hides the component's own `gameObject`. This makes the layout code hard to follow and easy to break. Please give each local a name that matches the item it refers to, with no change to how the list is built or laid out.

`CreateNext` in `BuildPotatank` instantiates a `HoldPrefabs.uiItem` under `HoldResources.thingMakerList` and attaches `BuildPlanetMasher2` to it. It names it "ItemPlanetMasher2", sets `ItemData.conditionsMet` from `PlanetPuzzles.hittersEnabled`, and calls `UpdateInfo`. It then places the new item and shifts the existing "ItemNewSolar", "ItemNewPotato", "ItemSpudalite" and "ItemPotatank" entries down. Each one's anchored y is derived from the one before it, using `UIController.itemHeight` and, for the first two steps, `targetHitters.sizeDelta.y`. The logic works. The trouble is that the local names say nothing useful about what they hold.

The new item lives in `reserach1`, a misspelling that suggests a research entry, and its RectTransform is `research1rt`, which is spelled differently. The Solar and Potato entries are `newPlacesItem` and `newPlacesItem2`, so a reader has to look at the `Find` string to know which is which. Worst is the local declared as `GameObject gameObject` with its RectTransform `rt`. Inside a MonoBehaviour that name hides the inherited `gameObject` property for the rest of the method. Anyone adding code below it that means "this component's object" would silently get the Potatank list item instead. Only `itemSpudalite`/`itemSpudaliteRT` already follows a clear pattern.

I will follow that existing pattern throughout. Each GameObject becomes `item` plus the item name (`itemPlanetMasher2`, `itemNewSolar`, `itemNewPotato`, `itemPotatank`), and each RectTransform takes the same name with an `RT` suffix. This mirrors the `Find` strings and the `name` assignment, so the link between variable and list entry is plain. I considered pulling the repeated find-and-offset into a helper. That would change the structure of the method, and I want this step to be a pure rename that is easy to verify. The odd `itemPlanetMasher2.gameObject.GetComponent<ItemData>()` form, where `.gameObject` on a GameObject is redundant, I leave as it is for the same reason.

The rename needs care because the positions chain: each anchored y reads the previous item's RectTransform. Every reference in that chain has to move to the new name consistently. Solar reads from the Planet Masher 2 transform, Potato from Solar, Spudalite from Potato, and Potatank from Spudalite. Dropping the shadowing `gameObject` local also changes what the bare identifier `gameObject` means later in the method. I still need to check the rest of `CreateNext` past the `powerGetters` adjustment, and anything else in scope, for a later bare `gameObject` that relied on the shadowed local. If one exists, it must become `itemPotatank`. Otherwise it would start referring to the `BuildPotatank` component's own object and change behavior.

Nothing outside this method should need to change, because these are all locals. The `"ItemPlanetMasher2"` name string and the `Find` lookups stay exactly as they are, so any other code that finds these entries by name is unaffected. The `powerGetters` repositioning that follows does not touch the renamed locals in the part I am editing.

A test, or a manual check in the scene, should confirm that layout is identical before and after. After `CreateNext` runs, the Planet Masher 2 item has the same anchored position and the same `conditionsMet` for both values of `hittersEnabled`. The New Solar, New Potato, Spudalite and Potatank entries end up at the same anchored y values as before, each `UIController.itemHeight` below the last (with the extra `targetHitters` offset for Solar). The `powerGetters` position is unchanged. If a later part of the method uses `gameObject`, the check should also confirm it still acts on the intended object.